This controller hard-codes several gameplay values as bare numbers: the first level id 10010001 used to clamp both level counters, the level id 10020012 that caps who can trigger the sale bundle, the default avatar item id 20400002, the fallback daily ad limit of 5, and the 1000 gold ad reward. Nothing says what they mean, and changing one means hunting through the file. These values should come from the project's shared named constants, so their meaning is clear and tuning happens in one place. Game behaviour must stay exactly the same.

Right now the controller repeats the same literals. The level clamp compares CurrentLevel and Player.Instance.Level against 10010001 and assigns that same number. The sale check uses Player.Instance.Level <= 10020012. The avatar fallback sets IconId to 20400002 and then looks up the same id with GetItemById. The ad path defaults REMOTE_ADD_OFFSET to 5 and adds 1000 to Gold when an ad finishes. Each number is a design value, not arithmetic, and two of them are written twice in a row. If someone edits one copy and misses the other, the clamp or the icon lookup silently disagrees with itself.

I want every one of these to refer to a named member of the shared Constants class: LEVEL_1, LEVEL_2_12, ICONID_DEFAULT, AD_PLAY_OFFSET and AD_REWARD_GOLD. The project's constants file probably already holds these, or I add them there. I still need to confirm each one matches the literal it replaces: 10010001, 10020012, 20400002, 5 and 1000. I also need to confirm their types fit where they are used, namely int for PlayerPrefs.GetInt's default and whatever type Level, IconId and Gold have. I'm not adding local consts in this class because the level ids and item ids are shared game data, and a private copy would just move the duplication somewhere else. I'm not reading them from static data either. That would change when and how the values load, and this task is meant to leave behaviour unchanged.

While I'm in the sale badge code, I'll drop the (long) cast around saleBundle.TimeLimit * 60. The cast wraps the product, so it never prevented an overflow in the multiplication. When TimeLimit is an integral type, the comparison with the long difference widens the value anyway, so the cast adds nothing. I need to check TimeLimit's declared type before doing this. If it is a float or double, removing the cast turns the comparison into a floating-point one, and a fractional minute limit would compare differently than before. In that case the cast should stay.

The edge cases are the boundary comparisons, and they must be kept exactly as written. The clamp uses < so a level equal to the first id is left alone. The sale gate uses <= so the player at LEVEL_2_12 still qualifies. The ad limit uses >= so playback stops once the count reaches the offset. A stored REMOTE_ADD_OFFSET still overrides the fallback, and only the default value's source changes.

A test should pin the observable values. A player with level 0 is raised to 10010001. A player at 10020012 can trigger the sale, while one just above cannot. A missing icon falls back to item 20400002. With no remote offset stored, the sixth play is refused. A finished ad adds exactly 1000 gold. Those checks catch a constant whose value drifted from the literal it replaced.